Once a dig spot has been dug, it stays empty even after the player starts a brand-new game. Resetting the save wipes the general save data and language but not the per-level state. A new game should offer coins at dig spots again.

SaveGame's reset deletes the "SaveData" and "Language" keys and then calls Load(). Each level keeps its own state under a key built from its ID plus "_save", and reset never touches those keys. So anything recorded per level, such as which dig spots have already paid out, carries over into a new game. DigSpotGivesCoinsOnce only ever checked that a second dig in the same session yields nothing. I plan to loop over GetLevelIDs() inside the reset and delete each id + "_save" key before Load(). That keeps the reset in the one place that already knows about the other keys. The alternative is to clear per-level keys lazily when a level loads, but that would need a "new game" flag threaded through, and it is more fragile.

The existing test becomes DigSpotGivesCoinsOnceAGame. After the dig that gives no coins, it calls GM.SG.Reset(), begins level "1_1_11" again as Terrance, presses Char2, sets Random.seed to 1, presses Action, runs for a second and asserts DugCoins() > 0. That pins down that a reset restores the dig spot, while the once-per-game behaviour stays checked.